The method in TracImport that builds a ProjectTrack from a Trac project keeps the result in a local variable called `projectFuffer`, a misspelled and misleading name. It should have a name that says what it holds, so the code reads clearly for whoever maintains it next.

The method looks up the project by ProjectId and throws if it is missing. It then builds a ProjectTrack with the name and URL and takes startDate from the earliest work item that has startSpecified set and a start other than DateTime.MinValue. The result is held in a local named `projectFuffer`. That name looks like a typo for "buffer", and even spelled right it is wrong, because the object is the finished track that gets returned, not a temporary buffer. Renaming it to `projectTrack` matches the type and what the method returns.

The variable is local, so the rename only touches its declaration, the `workitems` filter, the startDate assignment and the return. Nothing outside the method depends on the name, and the behavior does not change. No new test is needed, but existing import tests should still pass, including the case where no work item has a start date and startDate stays unset.